The plotting code in WpfPLDataNIST has built up a lot of small noise, and it makes the series-filling routines harder to read and review than they need to be. Almost every loop that feeds X/Y points to `_wizardPlot.PlotVal` copies the loop index into a throwaway variable before using it. There is a `new ArrayList()` that is overwritten on the very next line, and there is a stray double semicolon. I want this tidied so that each loop says plainly what it does, while plot output stays exactly the same. Reviewers should be able to trust that nothing behavioural moved.

The routine first checks that `_AllDataArray` is not null. It then creates an empty `ArrayList` for `A0AllDataArray` and immediately replaces it with `_AllDataArray[0] as ArrayList`. That allocation is dead work: the null check after it only ever sees the cast result. Folding the two statements into a single declaration with the cast keeps the null check meaningful and drops an object that is never used. The `ArrayT2dPP` assignment ends in a doubled semicolon. That is an empty statement with no effect, so I remove it.

The larger part is the repeated loop pattern. Each branch of the plot-type switch walks a source list, such as `ArrayExpX1`, `ArrayT2Y1Expt`, `ArrayT4lnGam1Calc` or `ArrayT7Y1Calc`, or walks up to `CalcCurvePoints`. It declares `int k = i;`, computes x and y, and calls `set_XData(ip, k, 0, x)` and `set_YData(ip, k, 0, y)`. `k` is never changed or used for anything else, so it is an alias of `i`. Passing `i` directly gives identical arguments and removes one line of indirection per loop. I considered going further and pulling the loops into a shared helper that takes a list and a y-selector. However, the loops differ in their x source, their y formulas (temperature versus pressure via `typeTemp`, `VANNDEV` basis selection, difference times 100, the excess-Gibbs combination) and their guard conditions (`x >= 0 && y >= 0`, `x > 0 && x < 1`, or no guard). A helper would have to encode all of that variation, which is a real refactor with behavioural risk. The goal here is cleanup with no change, so I keep each loop's body and guards exactly as they are.

The edge cases to respect come from those guards. When a point fails the check, nothing is written at index `i`, and the next point is written at `i + 1`, not at a compacted index. Replacing `k` with `i` preserves that, because `k` was always equal to `i`. I must not "improve" this by introducing a separate counter. Doing so would change which slots hold data and could alter what the plot shows. Likewise, the x computed as `(double)i / (CalcCurvePoints - 1)` or `(double)i / (ArrayExpX1.Count - 1)` stays as it is. Loops bounded by a calc list's `Count` but dividing by `CalcCurvePoints - 1` keep that pairing.

The same kind of tidying applies to sibling files in the project. There is an unused `Assembly asm` local next to an inline `GetExecutingAssembly()` call. There is a bare `GetExecutingAssembly()` call whose result is discarded, and `System.IO`/`System.Reflection` prefixes that can go, presumably because the usings are already present. That presumption needs confirming in each file. There are fully qualified `System.Collections.ArrayList` references, a temporary title string, and a chain of temporaries that are only added to `_dicTagIdToPlotType`. None of these changes alter calls or their order, except dropping the two discarded reflection calls (the bare one and the one assigned to `asm`), which have no side effect worth keeping. Dropping the qualifiers depends on the right `using` directives, which I will check per file so the build still resolves `Stream`, `Assembly` and `ArrayList`.

`PlotVal` is an external plotting object, so I cannot easily unit-test it in isolation. A useful check is to capture the sequence of `set_XData`/`set_YData` calls, as (series, index, value) triples, for each plot type and basis. The check should run for both temperature and pressure data, before and after the change, and assert that the sequences are identical. It should specifically include data with points at x = 0 or x = 1, or with negative values, so that the skipped-index behaviour is exercised.

Beyond that, a build and a visual pass over a few representative plots should confirm that nothing moved.